The worker tests do not show what the worker does with a real item. The main run-through uses the dummy platform and passes because the run dies inside the exporter: a Windows-only mutex in the statistics store stops it, and the test pins a stack-trace line. The file-system case only checks that the right exporter was chosen. I want an IMAP item and a file-system item each taken from the worker's start to a defined end, the licence refusal. Each test should check the exit code and the state the worker recorded for the item in the batch's statistics store.

Today `SaveConfiguration` builds a batch with a single user whose export and import names are the item. It writes the batch to a temp XML file and returns only the path. `One_item_runs_from_the_workers_start_into_its_exporter` runs a dummy-platform item. It asserts the header lines, the `|DummyArchiveUserExporter|Start time UTC` line and a stack frame in `UserExporterBase.Process`, and its own comment says the MutexLocker ACL is what stops the run. The refusal test also carries a file-system case. That case checks only that the FileSystem exporter was picked, that a "Start time UTC" line appeared and that no `|DummyArchiveUserExporter|` line did.

So the suite pins a crash, not behaviour. Nothing looks at what the worker leaves behind for the item. The scan side is moving to create its store folders and read its stores back, so the worker tests should go the same way. Once the store can be opened off Windows, the asserted stack frame is probably no longer produced, and it never said anything useful.

I'll have `SaveConfiguration` return the configuration along with the path. It will also take an optional callback that receives the configuration and the user before saving. The alternatives are a helper per platform, or reloading the saved XML in each test. The callback keeps one save path and lets each test set only what its source needs. The returned configuration is what a `UserStatistics` for the item needs, built with `(item, configuration, false)`. I'll wrap that in a small `RecordedState` helper so the tests read the state the way the engine stores it.

For IMAP I'll start a `DovecotServer` from the shared test project with user erin and her password. I'll append two ordinary messages to INBOX so the mailbox is not empty. The batch gets 127.0.0.1, the server's port, SSL off and `LoginUser` authentication, and the user gets the password. The item is "erin" rather than an address, because that is the IMAP login. ExportName, ImportName and the worker argument all have to agree on it, or the runner reports the user as not found.

For the file system, the item is a temp folder holding one text file, set as `DocumentsPath` with `ProcessDocuments` on. That lets the file-system case leave the refusal test, which I'll rename to say what it now covers: an item not in the batch, and the dummy platform while its feature is off. Its assertions on those two cases stay as they are. Unpacking the new tuple there and shortening its comment are the only other edits.

Each new test pins several things. The log says "Using userExporter for" the platform and the user, with the IMAP line built from the enum so it follows `ImapImport`'s name. The log also contains "There is no license key". The exit code equals `ResultStatus.Failed`. Read back from the statistics store, the item's state is `MigrationState.Failed` and its status mentions "licence". That last check is the real gain, since it proves the worker reached its store and recorded the outcome, not just that something failed somewhere. I'm not asserting anything about the export itself, because the run is expected to stop at the licence check.